When the drive monitor runs over RS485/422 after a job was tried on RS232 in the same session, the reply is read from the wrong place and the monitor shows wrong values. The 422 path should never skip echo characters, whatever link was used before.

Right now gbytEcho, the count of echoed characters cut off before the 29-byte reply, is assigned only inside the mnuRS232.Checked branch. On 422 nothing resets it, so it keeps whatever value an earlier RS232 exchange left behind. The Substring(gbytEcho, 29) call then starts partway into a 422 reply, which has no echo, and gives wrong data or fails if the buffer is too short. The existing comment even admits that the offset "is whatever value it already holds." The simplest fix is to set gbytEcho to 0 at the top of the routine, before the line check, so the RS232 branch can override it. An else branch would work as well, but I prefer setting it unconditionally first, since that also covers any other branch that might be added later. I'm updating the comment to match.

A test should run auto-detect with the ini set to line 232 so a job fails on RS232. It then switches to RS485, starts the monitor, and checks that lblIDNum and the function code read correctly, with no extra message boxes. For that the harness's SetIniLine also has to rewrite a LINETYPE=1 entry, not only LINETYPE=0. I should probably check whether other reply-parsing routines depend on gbytEcho in the same way.